The captcha image page creates a new pen for every noise line and a new brush (and probably a font) for every character, and never releases them. Under steady traffic this leaks GDI resources on the server. Each request should release what it creates and still draw the same image.

Right now the noise loop passes `new Pen(clr)` straight into `g.DrawLine`. The character loop passes `new SolidBrush(clr)` into `g.DrawString` together with the font `ft`. None of these is disposed, so each request leaves unmanaged GDI+ handles waiting on the finalizer. I want each pen and brush wrapped in a `using` scoped to the single draw call. That keeps the lifetime obvious. It also avoids hoisting one shared pen or brush out of the loop, which would not work because the colour changes on every iteration.

For the font, I plan to dispose `ft` at the same point. That is only right if `ft` is created fresh inside the character loop, most likely with a random face or size per character. If it is built once outside the loop, disposing it after the first character would break every later `DrawString`, so I need to check where it comes from. The same leak probably exists in other objects this page creates, such as the bitmap, the `Graphics`, and the output stream, and those still need a look. A test should render several images in a row and confirm the output is unchanged and that the GDI handle count stays flat.